At checkout, a member whose order total (after an automatic promotion) reaches the home-delivery free-shipping level should see shipping marked as free as soon as they pick home delivery. Today this case is not reliably shown on the payment form, and nothing in the tests guards it. Members need to see the correct shipping charge before paying, especially when a discount changes the total. The payment form should show the promotion and, once home delivery is chosen, label the shipping as free ("運費(免運)") whenever the discounted total meets the configured level.

The existing member payment test ends after an ECPay credit-card callback marks an order as paid. I want to extend it with a checkout that combines an automatic promotion with the normal free-shipping threshold. That is where the shipping fee and the discount are probably worked out at different points on the form. I have not pinned down the exact cause. The fee may be computed before promotions load, or it may not be recomputed when the pickup type changes. Either way I need to look at how PaymentForm derives the shipping line from the cart total and the ship settings.

For the test, I add a fresh ShopCar line: two of product 1 at special price 480, so 960. I also add a same-day promotion, 滿九百折百, with a target of 900 and a discount of 100, counted on the price before other discounts. That leaves 860. I set the ship settings so the normal window covers today and FreeShipNormal is 850. I mutate the object returned by SettingService.GetShipSettings inside a scope. That only has an effect if the settings are cached and shared, which I still need to confirm. Note that 860 and the pre-discount 960 are both above 850, so this test does not tell the two totals apart. It pins down that the free label appears once the discount is in play.

A new MemberBrowser renders PaymentForm with localStorage returning that cart key. The test waits until the promotion name shows, switches to the second PickupType input (presumably home delivery), and expects "運費(免運)". Afterwards I delete the promotion. The cart line and the altered ship settings remain, and later tests may need to account for them.